Two things go wrong today. When a player taps a prank they have not bought and answers "No thanks" to the purchase prompt, that prank still becomes the selected one, so they can end up with a prank they never paid for. And after "Clear data" in Settings, the app goes back but keeps showing the old language instead of the default one. Both should behave as a player expects.

In `SelectPrankButtonBehavior.PurchasePrank` the selection is written to `StaticRepository.SelectedPrank` before the confirmation dialog opens, and the comment there admits that declining leaves it selected. I'll move that assignment into the branch that runs after a successful purchase, next to deducting `FunPoints` and marking `puchased`, so it is saved with the other purchase state. The test in the UFO prank flow then checks that, after declining, the selected prank is still `StaticRepository.defaultPrankName`. It reads it through `SaveRepository.SelectedPrank`, which I expect comes from the same saved value, though I should confirm that.

For the language, `LocalisationService.GetText` loads texts only when `texts` is null. Clearing data probably resets the locale, but the dictionary stays filled with the old language's texts. I could call `Init` from the clear-data path. Instead I'll record the locale the texts were loaded for and reload in `GetText` when `StaticRepository.LocaleCode` differs. That covers any path that changes the locale without calling `Init`. The test sets "es", calls `Init`, clears data, waits, and expects the `WatchVideo/Label` on GetSmiles to read "Watch a video".